A vertically constrained turret joint misbehaves when its starting orientation is pitched upward. Unity reports that pitch as a large angle near 360 degrees rather than a small negative one, so constraint and aim calculations come out wrong. Turrets should aim correctly whichever way they start pitched.

In UpdateAim, normalizedXDegrees is taken directly from originalInheritedOrientation.eulerAngles.x. Unity's eulerAngles returns values in the range 0 to 360. A joint tilted slightly upward therefore reads as something like 350 instead of -10. The variable's name says it is meant to be normalized, but it is not. Any comparison or arithmetic against the aim pitch, which comes from the aim vector via the horizontal vector and arctangent in degrees, is thrown off by that wraparound.

I will wrap the value with Mathf.DeltaAngle(0f, x), which maps it into the -180 to 180 range. That is simpler than hand-written modulo-and-subtract logic and handles the 180 boundary consistently. It keeps the original orientation's sign meaning, so small downward pitches stay the same. Nothing else needs to change. A test should set an original orientation pitched up by a few degrees and check that the resulting aim matches a mirrored downward case. It should also check that a zero pitch still behaves as before.